The wheel physics script is hard to read and maintain because several locals and a field have meaningless names. There are `ttt`, `TTTT`, `qq` and `onnn`. One field declaration is also mis-indented. There are leftover no-ops too: a stray `*1` in both friction interpolations and redundant parentheses around simple assignments. Anyone tuning suspension, friction or skid marks has to decode what these values mean before touching them. The wanted outcome is a readability cleanup with descriptive names and no dead arithmetic. The physics, skid-mark placement and skid-trail behaviour must stay exactly as they are now.

The `Wheel` MonoBehaviour computes suspension, friction and damping forces and applies them at the hit point through `parent.AddForceAtPosition`. Along the way it keeps a private field `ttt`, which holds the world-space suspension velocity. It has the local `qq`, a copy of the skid mark's position whose y is set to 0.01 above `hit.point`. It has the local `TTTT`, the world-space vertical velocity used for `damping2`. And the public `skidWheel` takes a parameter named `onnn`. None of these names says what the value is, so each one forces the reader to trace its use before they understand a line.

These are the only real problems: naming, one odd leading-space indentation on the `ttt` declaration, `targetFrictionF*distanceForce*1` and `targetFrictionS*distanceForce*1`, and parentheses wrapped around `velocityL_suspension` and around the `TransformDirection` call. None of it changes behaviour, but it reads as if something meaningful were there. The `*1` looks like a placeholder tuning constant, and a reader might wonder whether it was meant to be something else.

I will rename `ttt` to `suspensionVelocity`, `qq` to `skidPosition`, `TTTT` to `dampingVelocity` and `onnn` to `on`. I will also use an explicit `Vector3` type where `var` hid it. I considered a deeper refactor. `suspensionVelocity` and `dampingVelocity` are computed the same way: both start from `velocityL_suspension` with x and z zeroed, then go through `myT.TransformDirection`. They could be merged into one value. I am holding back on that because this task is about readability only, and folding them would change the structure of the force sum that people tune against. The names at least make the duplication visible for a later pass. I also keep `suspensionVelocity` as a field rather than turning it into a local, since it may be read elsewhere in the class, for example in gizmo drawing. That still needs a look before anyone shrinks its scope.

The edge cases are about proving equivalence. Dropping `*1` is exact for floats. Removing the parentheses changes nothing. The `Mathf.Lerp` calls, the `frictionSmoothing > 0` branch and the 0.01 skid offset stay as they are. Renaming the parameter of `skidWheel` is safe for callers because C# positional calls do not depend on parameter names. A caller using named arguments (`onnn:`) would break, though, so I should search the project for that. The same goes for any reflection or animation event that references the field `ttt` by name; since it is private that is unlikely, but worth checking.

The same cleanup applies in `Wheel_Truck_Middle.Update`. There, `ttt` and `ttt2` built the graphic's local position in a roundabout way. The code first assigned `wheel_to_match.localPosition`, then rebuilt it with z set to the matched z plus 0.05. That collapses into one vector, `position`, with `position.z += 0.05f`. The result is identical: the matched wheel's local position shifted 0.05 along local z. It also drops a redundant write to `graphic.localPosition`.

For verification, a test should pin down that for a given `hit`, velocity and parameter set, the force passed to `AddForceAtPosition` matches before and after. It should check that the skid mark ends up at `hit.point.y + 0.01f` in y. It should confirm that `skidWheel(true)` still sets `emitTime` to 1 and `emit` to true, and that `skidWheel(false)` takes the `emit`-already-on branch. For the truck middle wheel, the graphic's local position should equal the matched wheel's plus 0.05 in z, with rotation copied unchanged.